Some doc comments above RotateLeft and RotateRight in the police boat steering code run past the column width the rest of the project keeps to. The same thing happens in comments in related controller and menu scripts. They should be re-wrapped to the usual width so they read cleanly in editors and reviews. The wording should not change.

The summary comments on RotateLeft and RotateRight explain the crossesTwoLanes flag. In RotateLeft, true keeps the x bound at 0 so the boat steers further over. In RotateRight, the mirrored case lets a boat from the left lane steer past the middle bound of -1.1. Each comment has one line that runs too long. I only move the line break so the text fits the usual width. Every word stays as it is, because the wording is accurate and rewriting it would risk changing what it says about the steering bounds. Whole-file automatic formatting would churn unrelated lines, so I don't use it.

The same problem shows up in the van lane-crossing comment, the diver lane-selection summary and a menu layout comment. I wrap those the same way so the project stays consistent. No code changes, so behaviour is untouched. The only check is that the scripts still compile and the XML doc tags stay well formed.